The PGS and OHY portals can't be tested through the app's own login step, because under Mono it stops at HtmlElement.Focus(). The test helpers need a way to open a real portal session in the window's browser, so runs can start from the logged-in member page.

The Ui helper opens a Form1 and has Pump, which waits on a condition for a limited number of seconds (60 by default). It has nothing for logging into a portal. The app's own login for these JSP portals probably calls Focus() on form elements, and that stops under Mono. So I'll let the test drive the portal's own login page in form.webBrowser1 instead. LogIn opens a form unless one is passed in, navigates to the login URL, and pumps until an element named PASSWORD exists. Then it hands the Document to a caller-supplied fill action and pumps until the URL path is no longer /index.jsp. PGS and OHY submit differently: PGS calls script functions, OHY submits form1. That is why the fill step is a delegate rather than fixed logic.

I'm also adding a small Set helper that writes the value attribute of the first element with a given name. It saves each test from repeating GetElementsByName. Passing an existing form lets a test log in again in the same window. The tests should check that a run started from the logged-in page completes and lists the expected rows, and that a wrong password ends on the error page.